In the dictionary comparison that throws a CompareException, the local variables holding the text tables have confusing names (y1yAsText, y2AsText) that don't match the x and y they come from. Rename them so the failure-message code reads clearly and is easier to maintain.

When the key-value dictionaries for a property differ, the code renders x and y as text tables with DictionaryUtils.GetKeyValueDictionaryValueAsTextTable. It builds the CompareException message with "Dictionary 1:" followed by one table and "Dictionary 2:" followed by the other. The locals are named y1yAsText and y2AsText. The first name has a stray "y". Both suggest they come from y, though the first is built from x. It is unclear how the names got that way, but they invite misreading. Renaming them to xAsText and yAsText makes it plain which argument feeds which section.

This is purely a rename inside one block. The message text, the ordering of the two dictionaries, the newlines and the trailing " )" all stay as they are, so behaviour is unchanged. Only the two uses in the throw statement need updating. I'm doing similar naming cleanups elsewhere, such as indentationSpacing and publicationXml1/2. If a test exists, it should still confirm that the exception message lists x's table under "Dictionary 1" and y's under "Dictionary 2".